The flash routines (page erase, chip erase, blank check and write) each set their own polling retry limit to the literal 500. The read-out-protection reader for the L034 part reads its status register from a hard-coded address. Both values sit buried inline. To tune the timeout or correct the address, someone has to find and edit every copy, and the copies can drift apart. These values should be set in one place and shared by all the routines that use them. Behaviour must stay the same.

Each of the flash operations for PageErase, ChipErase, BlankCheck and Write declares a local `uint retry = 500`. It then fills a `ClassFlashParam` and probably polls the target, counting `retry` down until the command finishes. `ReadOutProtectionL034` reads its status with `ReadTargetMemoryData` from the literal 0x4002006C. It then checks the 0x5A50 pattern and masks the low nibble into `SecLV`. The same retry number is copied four times, and the register address is an unexplained magic value.

I plan to add two class-level constants, `MAX_RETRY_CNT` and `ProtectStatAddr034`, and use them at every site. A constant is a better fit than a constructor parameter or a settable property. Nothing in these routines needs the value to change per call, and a constant keeps the change mechanical. To keep behaviour the same, `MAX_RETRY_CNT` should be 500 and a `uint`, so `retry` keeps its type and countdown. `ProtectStatAddr034` should be 0x4002006C, typed to match the address parameter of `ReadTargetMemoryData`. The name with "034" keeps it tied to that chip family and away from other parts' register maps.

The constants have to be declared somewhere in the class, probably near the other device constants. I should also search the rest of the class for stray 500s or copies of 0x4002006C that belong to the same concept. I must not fold in unrelated 500s that only happen to share the number. A test should show that the erase, blank-check and write routines give up after the same number of polls as before. It should also show that `ReadOutProtectionL034` still reads the same address and returns 4, 9 or 0 under the same conditions.